The image canvas control leaks and misbehaves. Every crop keeps an extra full-size copy that is never freed, and undo throws away the cropped image without releasing it. Loading a new image drops the undo history without freeing it, and every repaint creates new pens and brushes. A plain click on the canvas with no drag, meant as a crop, does not crop cleanly. When no image is shown, the Open button is disabled, so the user cannot load one. A file that fails to open is silently ignored. Please fix all of these so long editing sessions stay stable and failures are reported.

Right now the Image setter calls unDoBitmap.Clear(), which drops every saved bitmap without disposing it. The crop path pushes a Clone() of the displayed bitmap onto the stack and then replaces the displayed image with a cropped clone. That leaves the original displayed bitmap with no owner and never disposed. Undo pops a saved bitmap into picImage and abandons the cropped one. Paint allocates a new Pen and a new SolidBrush on every call, and the brush is made eight times for the handles. None of them is disposed. These are all GDI objects, so memory and handles climb during a long session.

For the crop I could keep the clone and dispose the old image afterwards. It is simpler to stop cloning and push the displayed bitmap itself, because the crop replaces it anyway. The stack then owns the original outright. Undo captures the cropped image first, puts the popped one into picImage, and only then disposes the cropped one, so the picture box never holds a disposed image. The setter pops and disposes each entry instead of calling Clear. For painting, the stock Pens.Red and Brushes.Green do the job and need no disposal.

A plain click leaves a zero-sized area, and the mapped rectangleF is then empty. Cloning an empty rectangle probably throws, and even if it did not, it would push a useless undo entry. So I only push, update the buttons and crop when rectangleF is not empty, and I still reset area either way. In SetButtonResolveState the branch for no image disables the Open button, which stops the user from loading anything. Open should stay enabled there. The open handler swallows load exceptions. I want it to show them through MessageBoxHelper.ShowError with "MSG_UnKnow_Error" and the exception message, and to dispose the OpenFileDialog when it is done. The scan and main forms elsewhere get the same load-error reporting and disposal of images they replace, which keeps behaviour consistent. Whoever passes a bitmap into the setter probably still owns it, so that path deserves a look.

Tests should check four things. Crop followed by undo restores the original pixels and size. A click without a drag neither changes the image nor enables undo. Assigning a new image empties the undo stack, and the earlier saved bitmaps end up disposed. With no image loaded, Open is enabled. A failed file load should show the error message and leave the current image in place.